The Position extension helpers only expose Has-style checks, such as HasBottom. Call sites that want to ask whether a position is on a side, is the lower one, or is centred on an axis have to map those questions onto flag checks by hand. That is easy to get wrong for corners and for the centre flags. Provide readable side and centre queries on Position that give the same results as the existing flag checks.

Position is a flag set. The extension class already has HasLeft, HasTop, HasRight, HasBottom, HasCenterHorizontal and HasCenterVertical, plus at least one thin wrapper just above the insertion point that returns a.HasBottom(). I want the new names to be pure aliases over those Has* methods, not separate bitmask logic. That way their meaning cannot drift, and a corner like BottomRight still answers true to both IsBottom and IsRight. IsLower maps to the bottom side because y grows downwards. I am adding centre queries under two naming styles, IsCentreH/IsCentreV and IsCentreX/IsCentreY, so callers thinking in either width/height or axis terms land on the same flag. The doc comments spell out that H means CenterHorizontal and V means CenterVertical, which is the part people are likeliest to swap.

Call sites elsewhere are being moved to clearer names in the same sweep, and they probably need a look for any place still doing manual flag checks. A test should cover single sides, each corner, Center, and All, and assert that every alias equals its Has* counterpart.